Several array accessor classes in TalroRix.Arrays raise their errors in a roundabout way: they create an exception in a local variable and throw it on the next line. The throw sites should be direct one-liners so they are easier to read and consistent across files. Behaviour must not change.

When m_Array is null, the getter builds a System.ArgumentException with the message "Array property does not contain an array." and parameter name "Array". It stores that in a local called ex and then throws it. The out-of-bounds branch does the same thing with a System.IndexOutOfRangeException. The temporary variable is never used for anything else, so it adds noise. Throwing the newly created instance directly keeps the same exception type, message and parameter name, and the stack trace is unaffected. I keep the fully qualified System names here rather than adding a using, so the change stays small.

The sibling class that checks ArrayIn gets the same treatment, with its message and the "ArrayIn" parameter name unchanged. Existing tests, if any, should still pass. They should assert the exception type, the message and ParamName for a null array, and an IndexOutOfRangeException for an index outside the array's bounds.